The app has no way to show its copyright notice. Users should be able to see the copyright in an info box, with the build version included when the caller asks for it. That makes it easy to confirm who owns the program and which build is running.

Right now AppController only holds the minimise and startup settings and raises SettingsChanged through the MinimiseSettingsHandler. Nothing reads the assembly's copyright or version. I want one static helper that callers, probably an About menu item, can use. It takes a flag that says whether to include the version. I read the copyright from the AssemblyCopyrightAttribute on the AppController assembly instead of hard-coding the text, so the notice stays in step with the assembly metadata. I show it through the shared StaticMessages.ShortMessages.Info_OK so it gets the themed dialog the rest of the app uses, not a plain MessageBox.

If the attribute is missing, I pass an empty string so the lookup does not fail. When WithVersion is false, the second argument is empty as well. It still needs a check how Info_OK lays out an empty second line. A test should confirm the copyright text matches the attribute, and that the version appears only when the flag is set.